On machines where WPF cannot load, opening the SAM fixed results panel, or refreshing it while visible, still tries to draw the map, and that fails. The panel should simply show its results without a map on those machines instead of breaking.

Today ucSAMFixedResults calls DrawMap unconditionally in Show. It also calls it when results are refreshed while MyBase.Visible is true. The map is a WPF-hosted control, so on a machine where WPF is unavailable that drawing probably throws or leaves the panel unusable. The rest of the panel, ucResults and its data, does not depend on WPF. Wpf.WpfHost.IsAvailable is the check the other results panels use for the same purpose: the continuous SAM results, grinding, RQ and viewer panels. I want this file to match them, so I gate both DrawMap call sites on it rather than wrapping DrawMap in a try/catch.

After the guard in Show, the existing If ucResults.HasMap check still decides whether the MapCenterChanged and ExportToKML handlers get attached. If no map exists, nothing is wired up. I should still confirm how the map comes to exist in this panel, to be sure nothing else reaches for it without WPF.

A test should check two cases with WPF reported unavailable. Show must complete and the results must still populate. A refresh while visible must not touch the map.